The gravity controller ignores what its downward raycast hits: the character never registers as grounded and never picks up the normal of the surface beneath it, so it does not tilt to match the ground. The character should detect ground and align to walkable surfaces.

Right now the controller casts a ray along -myNormal with Physics2D.Raycast, but nothing reads the result. isGrounded and surfaceNormal stay whatever they were, so the Lerp of myNormal toward surfaceNormal never follows the terrain. The rotation step is also broken. The cross product of transform.right and myNormal, both lying in the XY plane, points along Z. Storing it in a Vector2 drops that component, so it comes out as roughly zero. That leaves Quaternion.LookRotation without a usable forward vector, and the character does not turn to match the ground.

To fix this, I set isGrounded from the hit: it is true only if the ray hit something within distGround + deltaGround. I take surfaceNormal from hit.normal, falling back to Vector2.up when the ray misses, so gravity has a defined direction in mid-air. I also make myForward a Vector3 so it keeps its Z component. A test should check three cases: a body resting on a slope reports grounded and turns toward the slope's normal; a body above the threshold is not grounded; with no hit, myNormal drifts back toward up.